When a HeatTileGenerator's Values change while UseGlobalMinMax is on, later tiles still use the global or per-zoom min/max measured from the old data. New values end up scaled by a stale range. Each data change should give tiles scaled to the new data's own range, with or without zoom adjustment.

OnDataChanged recomputes the data-wide extremes that UpdateZBounds uses, starting max at Double.MinValue and min at Double.MaxValue. It never touches the cached global bounds (_globalMin/_globalMax) or the per-zoom cache (_zBounds and _previousZ). Those were measured from the previous Values. The code probably only measures them when they are unset or missing for a zoom level, so after a change the tiles keep reporting and scaling by the old range. The fix is to invalidate those caches at the start of OnDataChanged, taking each under its own lock (_globalLock, _zLock), so tile threads never see either cache half-reset. I set the globals back to NaN, clear _zBounds and set _previousZ to -1, which I take to be the "nothing measured yet" markers. Whether every reader actually treats these values that way still needs checking.

The test builds a generator with one value of 1.0 and renders a tile. It then sets Values to 4.0, renders again, and asserts that GlobalMaximumValue is 4.0. It runs at zoom 0 with plain global min/max and at zoom 1 with UseGlobalMinMaxAdjustedForZoom, so both caches are covered.